The map view controllers use placeholder names like `obj` for handler and helper parameters. In the monster healthbar controller, `OnCellAddedHandler` and `Add` take a map cell called `obj`. That name hides what the value is, and it is easy to confuse with the view cell that `Add` also handles. Give these parameters descriptive names, with no change in behaviour.

Right now `OnCellAddedHandler(Map.Objects.MapCell obj)` checks whether `obj.ObjectType` is `KingdomCellObjectType.Monster` and, if it is, forwards the cell to `Add`. `Add` looks up the view cell with `_cellController.Get(obj.Point)`. When that returns non-null, it pops a healthbar from `Factory`, calls `SetContent(cell, ViewContext, obj)` and stores it in `_map` under `obj.Point`. Inside `Add`, the local `cell` is the view cell and `obj` is the data cell. The generic name makes that distinction harder to see than it needs to be.

I'm renaming `obj` to `mapCell` in both methods, because that name matches the type and the `MapCell` usage in the sibling controllers. I'm keeping `cell` for the `MapViewCell`, since that is what the existing comment refers to. The rename is purely local. The null check, the monster filter and the `_map.Add` key all stay exactly as they are. Sibling controllers get the same treatment, for example `marchContainer`, `cameraPosition` and `removedPoint`. No behavioural test is needed; compiling and running the existing tests is enough.